The configuration wizard is moving into the shared USBClipboard code, so its pages (choosing encryption, the options, the summary) can run from the main form and be driven by tests. The wizard's texts are not yet available through the shared Strings class: there is nothing for the page titles and subtitles, the choice labels, the explanations, the maximum-size warnings or the Yes, No, Next and Confirm buttons. Every user-visible wizard string should come from the shared resources, so the wording lives in one place and tests can check the pages against it.

The Strings class in the USBClipboard namespace is a thin typed wrapper over the resources. Each entry is an internal static property whose getter calls ResourceManager.GetString with the resource key and resourceCulture. Today it covers the copier and ID-key messages, such as CopierError, IDKeyOK, NoEncryptionKey, NothingToCopy, TooLarge and WriterError. It has nothing the wizard pages need. The new MainForm draws each page into InteriorTextPanel and sets TitleLabel, so every label, choice and button caption on those pages needs a typed accessor here.

I add one property per wizard string and keep the class in alphabetical order, as the existing members are. The page headers are OptionsTitle, OptionsSubtitle, EncryptionSelectTitle, SummaryTitle, SummarySubtitle and SummarySubtitleClick. The choices are ChoiceNoEncryption, ChoiceNoMaximum, ChoiceShowBalloons, ChoiceSingleKey, OptionForPassword and ThisPCsKey, with ExplainDefaultKey, ExplainPassword and ExplainMaximumCopySize as help text. The maximum-size field gets MaximumCopySize, MaximumLargeAndSlow, MaximumTooLarge and MaximumTooSmall. The summary uses SummaryShowBalloons and SummeryShareFormat. The password page uses EncryptionPassword, CantChangeLeftHalf and CantChangeRightHalf. The buttons are NextButton, ConfirmButton, Yes and No. I could hard-code these texts in the page code instead, or keep them in a wizard-only resource file. But the rest of the application already reads its wording through Strings, and the tests compare controls against Strings members. For example, they check that TitleLabel.Text equals Strings.OptionsTitle and find the show-balloons checkbox by Strings.ChoiceShowBalloons. A single source keeps the pages and the tests in step.

These getters return null when a key is missing, because that is what ResourceManager.GetString does for an unknown name. So each new property needs a matching entry in the resource file, with exactly the same name. That includes SummeryShareFormat, whose spelling is unclear but has to match its resource key character for character. I should not correct one side without the other. SummeryShareFormat, and probably SummarySubtitleClick, are likely format strings filled in with values at run time. The page code has to pass exactly as many arguments as the text has placeholders, so I need to check each call site against the resource value.

The accessors stay internal, like the existing ones. MainForm and the pages are in the same assembly. The tests, in USBClipboard.Tests, reference Strings.OptionsTitle, Strings.ChoiceShowBalloons and Strings.RegistryName directly. That only works if the test assembly can see internal members, so I need to confirm that the assembly grants it that access. Otherwise the test project will not build.

Other parts must change alongside this. The resource file needs every new key with its English text. The wizard pages need to read their captions from these properties instead of literals. If the wizard used to keep its own copies of these texts elsewhere, those copies should go, so that there is a single version of the wording.

The tests should pin down three things. First, every page title and button caption the wizard shows matches the corresponding Strings property and is never null or empty. Second, moving to the options page sets TitleLabel to OptionsTitle. Third, the controls the tests look up by text, such as the ChoiceShowBalloons checkbox, exist and are visible on the right page. A simple check that each new property returns a non-empty value would catch a missing or misspelled resource key early, before it shows up as a blank label in the wizard.